The reservation form code refers to its controls by opaque names such as ddn, cvz, cvp, cvq and cvr. That makes the code hard to read and risky to change, because nobody can tell which control is the arrival time, the status or the zone. The controls should have descriptive names that say what each one shows. The form's behaviour must not change.

In this file, new reservation setup puts Globals.StandardArrivalTime into ddn and writes thisReservation.Status into cvz. For walk-ins it fills cvp, cvq and cvr with the standard zone, the account type and AccommFlexNotRelevant. Otherwise it sets only the zone. Later it makes cvr and cvq visible. Here and across the other partial files of the form, these names hide what the controls are, so the status checks that run on close and the status list building are hard to follow. I'm renaming them in place: ddn becomes arrivalTimePicker, cvz becomes statusComboBox, cvp becomes zoneLabel, cvq becomes accountTypeLabel and cvr becomes flexibilityLabel. I'm not adding wrapper properties, because aliases would leave two names for the same control. Other unclear names like cvs, cvt, ctr and csm stay as they are for now. I'm keeping the scope to the controls I can identify with confidence.

Since these are form fields, every reference has to change together. That covers the designer declarations, ShowGuestDetails and the load code, the status list code, the closing checks that compare statusComboBox.Text with "Checked In" and "Checked Out", and the helper calls that take zoneLabel or statusComboBox. If any reference is missed, the project will not compile, so the compiler catches it. Tests should confirm that walk-in and non-walk-in setup still fill zone, account type and flexibility the same way, and that the unsaved-change prompts on close still fire.